The glove-flashing script stores its DOTween sequence in a field whose name is misspelled as mySecuence. Every line that builds, pauses or restarts the fade-in/fade-out loop uses that name, so the typo spreads through the file and makes it harder to read and search. This fits a wider tidy-up of misspelled identifiers elsewhere in the game. The field should get its correct English spelling everywhere in the class. The glove's behaviour must not change: same timings, same loop, same activation and deactivation handling.

In Start, Guante takes the SpriteRenderer and builds a DOTween sequence in the private field mySecuence. The sequence fades the sprite to full alpha over changeTime and holds for standTime. It fades out and waits waitTime1, fades in and holds again, then fades out and waits waitTime2. It registers ContinueAnimation as its OnComplete callback, turns auto-kill off so it can be replayed, and starts out paused. The restart path calls Restart(true) while activado is true, in one place inside a lock(this) block and in another without one. The only problem is the misspelled field name. "Secuence" is neither English nor Spanish, and it gets in the way when searching for the sequence.

I am going to rename the field to mySequence and update every use inside this class, and nothing else. The field is private, so no other script or serialized inspector value should depend on its name. Still, I will probably search the project once for any other mySecuence reference. I am leaving everything else alone. That covers the Spanish names such as ActivarGuante and activado, the unusual lock(this), the cycle-length comment, and the pause-then-restart structure. Changing any of these would turn a safe rename into a behaviour change. The same pass fixes other misspellings in sibling scripts, such as PunteMulticolor and ulimaFichaMovida, with the same rename-only approach.

There are no edge cases beyond making sure no reference is missed. A leftover old name would simply fail to compile, so the build itself shows whether the rename is complete. A test does not need to check the name. It should check behaviour: after activation the sprite cycles its alpha through the same timings and repeats through ContinueAnimation, and after deactivation the current cycle finishes without restarting.